The accolade rendering in AccoladeInfo still passes its text alignment through GlobalMembers.FONT_ALIGN.FONT_ALIGN_LEFT. Other screens have moved their font and alignment arguments to the project's shared text-alignment enum, TextAllignment. The accolade panel should draw its titles, descriptions, numbers and times left-aligned the same way those screens do, so that all font calls use one alignment vocabulary. Nothing on screen should change. Each accolade type (generic string, text plus number, text plus time, achievement, best-in) must look exactly as it does now.

Right now the draw switch in AccoladeInfo covers five cases. In each one it calls applyClass with class 2 for the orange title and class 3 for the body text, then renderStr or renderStrWrap. Every one of those render calls passes (int)GlobalMembers.FONT_ALIGN.FONT_ALIGN_LEFT as its alignment. The x and y offsets are 0.0f and fMargin, and the wrap width is fWidth. That leaves this file out of step with code elsewhere in the project, which already passes TextAllignment values (TEXT_HCENTER, TEXT_VTOP, TEXT_VBOTTOM) to the same mgrFont methods and label alignment fields.

The need is consistency. renderStr and renderStrWrap take the alignment as a plain int, so the enum type itself constrains nothing. What matters is that the integer means "horizontally left" to the font manager. Since the rest of the code expresses alignment as TextAllignment flags, a literal from the older FONT_ALIGN enum in this file is a trap. Its numeric value may or may not match the flag layout that mgrFont now interprets. Some other call sites OR several TextAllignment values together, which probably means the font manager reads the value as a bitfield. I still need to confirm how renderStr decodes it.

The replacement is TextAllignment.TEXT_HLEFT in all ten calls. I keep the (int) cast because the parameter is an int. I also leave font id -1, the font id 5 in the best-in case, the applyClass indices, the positions and the wrap width untouched. The only goal is to swap the alignment vocabulary without moving anything on screen. I could instead define FONT_ALIGN_LEFT as an alias of the new value in GlobalMembers. That would keep two names for one concept, and it would not match what the other screens now do, so I prefer the direct substitution.

There is one edge case around vertical alignment. The old constant named only "left" and said nothing about vertical anchoring. TEXT_HLEFT likewise names only the horizontal part. If TextAllignment treats a missing vertical bit as a specific default, such as top or baseline, the title at y 0.0f and the body at fMargin could shift a little. I should check what TEXT_HLEFT alone resolves to in renderStr and renderStrWrap. If the default differs from the old behaviour, I should add the matching vertical flag rather than tweak offsets. The same check applies to renderStrWrap: how it handles wrapping width with a left anchor should stay the same.

Elsewhere, the GlobalMembers.FONT_ALIGN enum may still have other users. I should search the project before deciding whether it can go. This file also uses AccoladeType, mgrStrings.formatString with index 2, g_tmpWide.formatNumber and formatTimeBig. Those are not part of this task and stay as they are.

A test, or at minimum a visual check, should draw one accolade of each of the five types. It should confirm that the title and value or description sit at the same left edge and vertical offsets as before. It should also confirm that long descriptions and achievement titles still wrap within fWidth. A unit-level check could assert that the integer passed for TEXT_HLEFT gives left-anchored text in the font manager's alignment decoding. That pins down that the horizontal anchor did not silently become centred or right-aligned.